The crazy fish weapon has two misleading names. The field holding how many bites the fish makes is called `TimeToBite`, which reads like a duration or delay even though it is a count used as a loop bound. The local vector for the fall-off launch is called `RandomForce`, which says nothing about what the force is for and breaks the camelCase convention used for locals. I want both renamed so they say what they mean, with no change at all to bite timing, sprite switching, launch force or spin.

The bite coroutine switches to the open-mouth sprite and waits half of `InitialBiteWait`. It then loops `TimeToBite` times. Each pass closes the mouth, plays the collide sound and waits. Every pass except the last reopens the mouth, guarded by `i < TimeToBite - 1`. With the value 3, that means three bites and two reopenings. The name `TimeToBite` sits next to real time values like `InitialBiteWait` and `BetweenBiteWait`, so a reader could easily take it for seconds. I'll rename it `BiteCount`, which matches how it is used. It is a private field with no modifier, so the inspector does not serialize it. Renaming it therefore loses no saved values. Whether subclasses or reflection touch it still needs a quick search, though a private field probably means neither does.

In the fall-off routine, `RandomForce` is built by rotating `Vector3.right` by a random angle between 30 and 150 degrees and scaling it by `FallOffLaunchForce`. It is used twice: once for `AddForce`, and once for its x sign to pick the torque direction. Only the angle is random. The vector's meaning is the fall-off launch force, so I'll call it `fallOffForce`, in camelCase like other locals. I'll keep the existing comments; they already describe the launch angle range and the spin direction correctly.

Behaviour must not change. The loop bound and the last-bite check both switch to `BiteCount`, so the reopening logic keeps the same off-by-one structure. Both uses of the force vector switch names together, so the torque still follows the launch direction. No new test is needed beyond making sure the project compiles and the fish still bites three times and then flies off upward, spinning away from its direction of travel.